The loops in the library manager that read manual (册) rows from the database name each DataRow with a bare `v`, which tells a reader nothing. The row variable should get a name that clearly marks it as a data row. Behaviour must not change.

The method that fills checkedListBox册 queries T_定额手册名表 for the source ration library, nSrcRationLibID. It iterates the rows into a variable called `v`, adds the IID in column 0 to m_list册IDs, and adds the name in column 1 as a checked item. The tree-building code for books, chapters and sections uses the same `v` name in three loops. A single letter like `v` hides that the value is a DataRow indexed by column position, so I want one consistent name, `dr`, everywhere these query loops appear.

This is a rename and nothing else. The SQL, the column indices, the Convert calls, the ordering and the default checked state all stay the same. The only risk is a clash with an existing local named `dr`, which the compiler would report, so a clean build is the main check. Any test that already covers populating the checklist should pass without changes. I keep the other files with similar loops consistent in the same pass.